When several threads hit the document replacement tags lookup at the same time, one can read the shared DocumentReplacements list while another is still filling it. That thread then gets an incomplete or inconsistent set of replacement names. Each reader should see either no list or the complete one.

Today the method checks whether DocumentReplacements is null. If it is, the method assigns a new empty list to the shared field right away. It then loops over the "replacement" attributes of the document model and adds each name, prefixed with "Document" where needed, into that same published list. A second caller that arrives mid-loop sees a non-null field, skips the build, and goes on with a partial list. It could even enumerate the list while another thread is calling Add on it.

The fix is to build into a local list and assign it to DocumentReplacements only after the loop finishes. Two threads may both build it, but the results are the same, so the last write wins harmlessly. I prefer this to adding a lock because it is minimal. The prefix and de-duplication logic stays the same. A test should check that concurrent first calls each see the full set of names.